The grid auto-fill error check that many sales list views rely on is reached through Locals. It should live with the Sales code instead, and every caller should point at it there. Which InvalidOperationExceptions get swallowed and which get rethrown must not change.

In this file, several command handlers wrap their dialog calls in a catch for InvalidOperationException. Each one asks Locals.IsGridAutoFillError(error.Message) whether the message is a grid auto-fill error. If it is, the exception is ignored. Otherwise the else branch deals with it. The same check appears in many other views in RalbeRio.Sales, each with a negated check and throw. I want the check to sit in a Sales-level helper, SalesUtils, so these views stop depending on Locals for it. This is a pure redirect of the call target.

In every view I keep the branch shape, the message argument and the empty ignore branch exactly as they are. I rewrite only the call and any comments or doc text that name Locals.IsGridAutoFillError. The SalesUtils version probably needs to match on the same messages as Locals does, and I still need to check that. I also need to search for any remaining Locals.IsGridAutoFillError callers and decide whether the old method stays. A test should confirm that a grid auto-fill message is still swallowed and that any other InvalidOperationException still propagates.